The wrapper code for nullable enum properties of IFC entities, such as PredefinedType, is cluttered with redundant explicit casts of literal zero and one to System.Int32. The code already returns int, so these casts only add noise and make the absent-value paths harder to read. Clean them up throughout the IFC4 and IFC4X3 wrappers without changing behaviour or the native-facing contract.

Each getter for a nullable enum sets *argResHasValue from r.HasValue. It returns the enum value cast to System.Int32 when one is present, and otherwise returns (System.Int32)0. That literal is already an int, so the cast does nothing. In a conditional with the other branch already typed Int32, the bare 0 gives the same type and the same value. The same pattern shows up in several other places: the flag assignments that write (global::System.Int32)1 : (global::System.Int32)0, the x1 defaults before the HasValue check, the res_ default variables, and the return statements in the PyInterruptContextException and general Exception catch blocks. I am dropping only the casts on literals. The cast on r.Value or x.Value stays, because converting an enum to int really does need it.

Nothing observable should move. The absent case still returns 0 with the flag at 0, and enum member 0 still looks identical unless the flag is read, as the existing comments explain. Those comments stay as they are. Since the same pattern repeats across many generated wrapper files, whatever emits them probably needs the same fix so the casts do not come back; that still needs a look. A test only needs to pin down that a set value, an unset value and a wrong-type handle give the same return and flag as before.